The comments in the DAL classes still refer to method names that no longer exist, such as DataRowToModel, Find, Add, GetSingle, ExecuteSql and Clear. They should name the methods the code actually calls now, so readers following a comment are not sent looking for nothing.

In the Balconys DAL, the class summary says DataRowToModel reads the fifteen columns back by name. The rows are now mapped by _CreateObject, so the summary should name that. The count method has a similar problem. Its comment says strWhere follows "the same rule as in Find", meaning the clause must start with AND or be empty, because it is appended after WHERE 1=1. The list query that sets that rule is _GetList, so the comment should point there.

This is only a comment fix, and behaviour stays the same. I am not renaming methods back or adding aliases, because the new names are already what the base class and the helper use. Other DALs carry the same stale names: Platforms, Walls, Proxys, and the one binding Width as Decimal. They need the same fix at the same time, mapping Add to _Create, GetSingle to ExecuteOne and ExecuteSql to ExecuteNonQuery. Nothing needs a test. A text search for the old names afterwards is the check.